Several DMA endpoints that clients rely on have no end-to-end tests. A change to any of them could break callers without anyone noticing. These include the current area flow, sensor lists filtered by station, syncing station positions from a GIS layer, recomputing an area's totals, the single-day history rebuild, index statistics, the yearly summary report, and the monthly water-analysis form. The existing scenario tests should also check these through their public URLs. They should cover the error replies for an unknown layer ("图层不存在") and an unknown area ("区域不存在"), so that regressions surface before release.

The scenario tests already build areas, stations and sensors and then exercise many endpoints. Some of what they set up is never read back. The area with an inlet flow sensor reading 12.5 is checked through GetSensorRealTimeValue and QueryDMAMonitorPoint, but not through GetAreaNowFlow. The outside station's sensor is only seen through area-wide sensor lists. The station bound to device G1 is never moved by the GIS sync. I want each of these to get assertions in the scenario that already owns the data, rather than in new fixtures.

In the mounting test, I am replacing the Mount helper call with the literal MountSensor query. That query uses man=u, manID=1, an empty stationType, meterPosition 入口 and sensorType 瞬时流量. Spelling out the URL pins the exact parameters the endpoint accepts, and it no longer hides them behind a helper whose defaults could drift. After the realtime value is written, GetAreaNowFlow for the area should report real 12.5 and sensor "0". GetSensorList with ID set to the outside station and no area should return exactly that station's one sensor. I use an ordered equality there because exactly one element is expected.

For the GIS sync I need a layer the test controls. I will register a random FCLSID between 800000 and 900000 in MPDB_FCLS under a unique name, so it is unlikely to collide with real layers or parallel runs. I will also create the MA-prefixed table with 编号, 横坐标 and 纵坐标 columns and insert G1 at 160,170. SyncStationBindInfo should then move the bound station so its Y reads "170". An unknown layer name must give "图层不存在". The table is created but never dropped, so it will probably need cleanup or a tolerant rerun story; I still need to look at how the fixture tears down.

For user mounting, I will zero AreaUserCount directly and call SyncAreaTotalData. GetAreaData should then report areaUserCount 2 again. This shows the count is recomputed from the mounts and is not read from the stored column. Area 999999 should yield "区域不存在".

In the daily-flow test I switch from the ranged UpdateDayHIS to InsertDayHIS with a single day. The expected totals (744, the hourly 20/13/60, and 93 overall) must stay the same. I also move the fixture date from 2041 to 2011 in both the start and end parameters. GetIndexStatisticsList is queried with an empty area name, so it probably aggregates every area on that date. For that reason, the date should be one no other fixture writes. The expectation is exactly two rows: 单位管长夜间净流量 graded B and 夜间最小流量/日平均流量 graded C, each with count 1. These are consistent with the 0.4194 and 6.5 indices and the C score already asserted.

The remaining two checks pin aggregation over existing data. QuerySummaryYearReport for 2043 should show supply 1480 for the area before UpdateWaterBalanceInfoOfYear runs, which matches the yearly balance figure. For the water-analysis form, I will add day-cache rows of 1000 and 1040 for the meter on 2045-07-01 and 2045-07-02. The type=month form should then report 进水合计 "40" on 2045-07-01, which is the difference between consecutive cumulative readings. The existing hourly assertion stays as it is, including the empty value for the 04:00~05:00 hour.